The form generator breaks in several ways. Typing something non-numeric, or a number longer than the sample field name, at the "how many positions to skip" prompt crashes it, and cancelling the form-name prompt doesn't stop it. Date fields are never recognised. When they are, the calendar button is never created, sits at a fixed spot with a fixed tab index, and its click handler doesn't match the button. Forms with more than one "Code" textbox reference Leave handlers that don't exist. I want bad input or cancel to end the run quietly, and the generated form to compile and lay out correctly.

The generator starts with two prompts for how many leading characters of each field name to drop for the label text. Both pass the reply straight to Convert.ToInt32, so an empty reply (cancel) or text throws. The first value is then used in VeldTest.Substring for the confirmation prompt, so a value above the sample name's length throws as well. That prompt also contains "\rn" where "\r\n" was meant, so the text runs together. I'll switch both to int.TryParse and return when parsing fails. That treats cancel and garbage the same way: stop without generating anything. Before the Substring calls I'll clamp the first value between 0 and VeldTest.Length, and I'll keep the second value from going below zero. While I'm there I'll fix the typo.

Date detection is simply broken. The check calls ToString() on the DataGridViewCell itself instead of on its Value. The cell's ToString never returns "date", so IsDate is always false and no date field ever gets a calendar handler. Reading Value fixes that. The case-sensitive check on type further down stays as it is.

The calendar-button code sits inside the same try block as the width calculation. A bad TabelVeldLengte value therefore silently skips the whole date block along with the width. I'll close the try right after the width is computed, so only the parse is guarded and the date block always runs. The block itself writes the field declaration and a SetChildIndex call, but it never instantiates the button and never adds it to Controls. The result is a null button, or at least one that never appears. I'll emit the "new RenteNix.ZendatixButton()" line and append the Controls.Add call to sbDummy, which is where the other Controls.Add lines probably collect. The hard-coded location (682, 18) and TabIndex 14 put every calendar button in the same place. I'll place it just right of the textbox, at x = 150 + BreedteOmSchrijven on the current row Positie, and give it the current Tab value.

The Click handler generated for date fields is named "kn" + veldnaam + "Kalender", but the button is "knKalender" + tbn. The names don't line up, so I'll derive the handler name from tbn the same way the button name is built. I still need to check where, or whether, the Click event gets wired to that handler.

Every textbox whose name contains "Code" gets a Leave += tbn_Leave line, but textBoxCode only remembers the last one. The uppercase Leave method is probably emitted once, later, for that last name only. With two Code fields, the first one's handler is then missing and the generated form won't compile. When a new Code textbox comes along and textBoxCode already holds a name, I'll append the uppercase Leave method for the previous name to LastFormattingMethods. The last one keeps whatever is generated for it now, so each handler is emitted exactly once. I'll also update the comment to match.

The form-name prompt tells the user to cancel to skip field analysis, but the code carries on with an empty name. An empty or null result should return immediately.

Tests should cover these cases. Non-numeric or cancelled replies to either position prompt, and a cancelled form-name prompt, return without an exception. A first value larger than the sample name no longer throws. A table with a date field produces a calendar button that is instantiated, added to Controls, positioned beside its textbox, and whose Click handler name matches the button. A table with two Code fields yields exactly one Leave method per field and compiles.